When the user moves into one of the rows of the multi-output range control, the status bar does not change. Other input fields already show a short guide when they get focus. This control should do the same and show its combo-list explanation, so the user knows what the row is for.

Today the control builds its PelrinixMultiOutputRangeRow instances in a loop. It hooks only ClickReferButton on each row, then adds the row to m_Rows and to the panel. StatusMsgCmb already holds the text meant for the status bar, but nothing passes it on when focus arrives. The owning form therefore cannot learn that the user has entered a row. I will hook each row's Enter event in the same loop where ClickReferButton is wired, and raise a single control-level event that carries StatusMsgCmb. That way the form subscribes once, instead of reaching into the individual rows.

The new event uses the shared GuideEventHandler delegate and GuideEventArgs. A form can then treat this control like any other field that reports a guide message. I pass the control itself as the sender, not the row. If StatusMsgCmb is unset, the message is null, and the form's handler probably needs to cope with that. The forms that host this control still need checking, so they can subscribe to FocusEnter. A test should check that entering any row raises FocusEnter once, with the current StatusMsgCmb.